The build flavour settings in BuildConfig (product type, channel partner, build type) are fixed once they are read from the environment, so a test run can only ever exercise the default CRC flavour. We need tests to be able to start the app as another flavour, such as Resonate, within the same run.

Right now productType, channelPartner and buildType are static readonly fields. Each is set once from its FENVERA_ environment variable through setting(), with VOD, CRC and ChannelPartner as the defaults. Because a static is initialised once per process, every test in a run sees the same flavour. I want a test that launches the app as the Resonate channel partner and checks that it opens its own channel and tabs, and I can't do that without writing to channelPartner. Setting the environment variable inside the test comes too late once the class is initialised, and a separate process per flavour is heavy for a single case.

So I'm dropping readonly from these three fields and leaving server as it is. A comment will say why they are writable. Any test that changes a field has to put it back in a finally block, because other tests assume CRC. Since the state is shared, such a test probably shouldn't run in parallel with others that read the flavour. That still needs a look.